The PrestaShop exchange settings limit goods by group through the generic goods-group list option. That does not fit how the shop connector needs groups picked. Users want to type the goods group IDs as a plain comma-delimited field such as ",1,2,", with an English and a Bulgarian caption. The OpenCart exchange should get the same goods-group field, plus an object-group field.

Right now the PrestaShopDataExchange constructor turns on _GoodsGroupList along with the other visible settings flags. That makes the standard goods-group list editor appear for this exchange. Our aim is a text property, GoodsGroupsIDList, that holds group IDs in the ",1,2," form. So I am dropping _GoodsGroupList from that chain of assignments. Keeping both would show two controls for one concept. I make the property visible with SetPropertyAttribute("GoodsGroupsIDList", 0, true). I am reading the index 0 argument as the slot that controls visibility, by analogy with how it is called elsewhere. I still need to check that against the SetPropertyAttribute definition.

The label belongs in the captions table, "Goods groups (,1,2,)" / "Групи стоки (,1,2,)". The existing loop feeds GlobalTranslateManager from that table, so the label gets both languages with no extra code. Spelling out the leading and trailing commas in the caption tells users the expected format. It probably matches a substring lookup like ",id,". OpenCartDataExchange gets the same edit, and also exposes ObjectsGroupsIDList. Code that reads the old group list when it filters products still needs a look to see whether it moves to the new property. A test should confirm that the property is visible and shows the right caption in both languages. It should also confirm that the old group-list control no longer appears.